The shared test helpers carry a `Select` wrapper that only sets `SelectedItem`, so the tests hide the plain Forms interaction behind an extra name. The brand-search tests' list accessors build a fresh `BrandSearch` on every call, so they inspect a blank page instead of the one being searched. The tests should read directly and check the real page.

Today `Phone.Select(ListView, object)` does nothing but assign `list.SelectedItem = item`. Two tests here go through it: the map test picks `bars[1]` from `List()`, and the search-term test picks the single `SearchTermResponse`. Both then wait for a pushed `CustomerInfo` and check its `CustomerID`. The wrapper adds no waiting and no checks. Setting `SelectedItem` directly is the same action, and it states plainly what the test does to the `ListView`. I prefer deleting the helper over keeping it as a convenience, because it is a one-line indirection.

Deleting it means every caller has to change. That includes these two tests and the brand-search tests. While touching the brand-search tests, I also fix `Brands()` and `Customers()`: each call does `new BrandSearch()`. I make them take the page returned by `Search` so that visibility and item checks apply to that same page.

The assertions stay as they are. Through the direct assignment, the tests should still show that the selection pushes `CustomerInfo` with the expected `CustomerID`, "2" for Cicero Corner Pub and `bars[1].Bar.ID` for the map list.